The goods-category picker cannot stand in for a drop-down on report dialogs such as the new goods points setup. The dialog's designer code and filter logic expect a default/selected index and a selected value. The picker should report "no category" versus "a category chosen", reset to no category, and return the chosen category id.

Today the picker only holds the chosen category in m_ID and shows its name in Text. The points setup dialog's designer assigns DefaultIndex = 0 to cboGoodsType and cboPointsGoodsType, and its filtering code probably reads an index and a value the same way it would with a combo box. This control is a tree-style chooser, not a list, so a real positional index means nothing. I map it onto a two-state convention instead. SelectedIndex is 0 when m_ID is not above 0 and 1 when a category is chosen. DefaultIndex simply forwards to it. SelectedValue returns m_ID. This keeps the dialog code written as if for a combo.

For the edge cases, setting the index to 0 clears both m_ID and Text, which gives "unrestricted". Any other value is ignored, because there is no way to pick a category by position. The designer code for both pickers also drops its Level assignment. A test should pin down two things. First, a fresh picker reports index 0 and value 0. Second, assigning 0 after a selection resets it.